Turning the mouse wheel over the matrix tune chart in a single point mode changes a cell, but the caller cannot tell anything changed. The map should go to the device only when points actually changed, and single point edits must count as changes.

In the single point modes, the adjustment code writes dataPoint.Y into MatrixData[dataPoint.Index].Z and sends the value with UpdateSinglePoint straight away, without looking up the 3D point. Unlike the other paths, it never records the touched point in updatePoints. The mouse wheel handler now resets updatePoints before calling AdjustMouseWheelChart and writes the matrix to the device only when updatePoints is non-empty. So a single point edit would leave the list empty, and the map would not be written. The same pattern sits in two places in this file, and both need the fix.

I could drop the count check for these modes instead, but then the handler would need to know the mode. Appending MatrixData[dataPoint.Index] right after UpdateSinglePoint keeps one rule: a change means an entry in updatePoints. This still depends on MatrixData holding an entry at dataPoint.Index, as the comment already requires. A test should turn the wheel in a single point mode and check that the device write happens. A wheel turn that changes nothing should not write.